On the Reports page, the From and To buttons open a date popup. After picking a date and confirming, the billing summary does not reliably show the orders in the new range. What is wanted is simple: once a date is confirmed, the order count, total amount and vendor list should match the orders the server returns for that range. The summary should stay in step with every later date change too. Today the figures can be wrong for the range on screen, so the report cannot be trusted. The existing reports test should also cover picking dates, not only the default month-to-date range.

Today ReportsView runs `_viewModel.LoadSummaryCommand` from `OnAppearing` every time the page appears. The date popup is modal, so when it closes, the page appears again. That fires a load. The date the popup sets probably triggers its own reload in the view model as well, which I should confirm there. So a single confirm likely starts two loads at nearly the same moment. If the earlier one finishes last, the summary is left at stale figures, or the date change and the appearing load simply race. That fits with the summary sometimes not following the picked range.

The fix I want is to make `OnAppearing` load only the first time, using a `_loaded` flag on the view. After that, the date changes are the only thing that reloads. I'll add a short comment explaining why. Cancelling in-flight loads or ordering them inside the view model would also work, but it is more machinery than needed. The real issue is that the appearing hook is an incidental trigger. The date change is the one that carries intent. The trade-off is that returning to the page from elsewhere no longer refreshes it. I accept that for a report driven by explicit dates, but it is worth remembering.

The test grows from one check into a sequence. A local helper fetches `/api/orders` for a from/to pair. It then waits until the count, the vendor list being non-empty, and the total amount all match. The total has to be part of the wait condition, not asserted afterwards, because the count alone could match a stale result while a reload is still in flight. After the wait, it checks that the distinct vendor names match and that each vendor's outstanding amount is positive.

A second helper clicks the button whose text starts with "From" or "To" and waits for the `DateSelectionPopup`. It sets the year picker by item, the month picker by index (month minus one), and the day picker by item, then presses Confirm. Finally it waits for the modal stack to empty. The sequence checks the default month-to-date range, then moves From back 30 days, then moves To back to 20 days ago. Each step asserts against the server. The non-empty vendor condition assumes the seeded data has orders in each window, which probably needs a look.